The scripting bindings that register DOM types (the media element properties, HTMLMenuItemElement's command, and similar spots elsewhere) are full of explicit casts that do nothing: getters cast a value to the type it already has, and optional-argument defaults cast a plain null. They add noise, hide real conversions among fake ones, and trip redundant-cast analyzer warnings. The wanted outcome is registration code free of these no-op casts, with the exposed script surface unchanged: same property names, value types, setters, read-only status and SameObject behaviour.

Today the media element registration wraps nearly every getter in a cast. buffered, seekable and played cast to ITimeRanges?, error and controller cast to IMediaError? and IMediaController?, the three track lists cast to their list interfaces, and autoplay, loop and controls cast to bool. The menu item's command getter casts to IHtmlElement?. A nearby comment says these casts fix the value type inferred for each property, which is the only reason to keep them.

That reason holds only if a member's declared type differs from the type the binding should expose. Then the cast changes the generic argument the compiler infers for Property, and the setter's v parameter gets that type too. If BufferedTime, MediaError, Controller, AudioTracks and the rest are already declared as the interfaces being cast to, and IsAutoplay, IsLoop and IsShowingControls are already bool, the casts are identity conversions and inference gives the same result without them. So before removing each cast I have to confirm the member's declared type matches it exactly. A concrete class, or a bool? behind one of the bool casts, would quietly change the registered type or stop the setters compiling. A cast that only adds or drops the nullable annotation affects nothing at runtime.

I drop the casts rather than write explicit generic arguments like Property<bool>. That still states the type in a second place and only moves the clutter, and some registrations elsewhere already use that form where it is needed. The same cleanup applies in related registration code: null defaults passed to Get, written as (string)null or (ElementDefinitionOptions)null, can be plain null because the generic argument on Get already fixes the type. In Node's equality loop, the INode cast on other.ChildNodes[i] is probably just as redundant. I should still check Equals has no overload where that cast picks the method. After this, the comment about casts fixing inferred types describes code that no longer exists, so it needs a look and probably a rewrite. Other registration files probably have the same pattern and are worth a look.

Edge cases are about behaviour staying the same, not new paths. The setters for autoplay, loop, controls and defaultMuted must still assign through v with the same type. The properties with no setter must stay read-only. The audioTracks, videoTracks and textTracks registrations keep the null setter and DomPropertyFlags.SameObject, so scripts still get the identical list object on each read.

A test should check the registry's value type for a sample of the affected properties. It should check that assigning autoplay or loop from script still round-trips, and that reading textTracks twice returns the same object. It should also check that toDataURL, toBlob and define still get null for an omitted optional argument.